When the application runs under a UI culture other than exactly "en", "zh-CN" or "zh-TW" (for example "en-US" or "en-GB", which is what most English Windows installs report), choosing an alignment position highlights the matching button green but does not record the choice. The stored alignment name keeps its previous value, or stays empty, so the dialog reports a position the user did not pick. Any culture outside those three should record the English position name, just as it already sees the English texts, so the highlighted button and the recorded choice always agree.

The method that applies a position index runs a switch over `value` from 0 to 14. Each case does two things. It sets `selectType` by switching on `CultureInfo.CurrentUICulture.Name`, and then it calls `Select()` on the matching button and sets its `BackColor` to `Color.Green`. The inner switch has cases only for "en", "zh-CN" and "zh-TW". Its `default` branch just breaks, and the comment there even notes that a culture such as "en-US" leaves `selectType` unchanged while the button is still highlighted.

That default is the cause. The culture name is matched exactly, so "en-US", "en-GB" and every other regional or unrelated culture fall through. The button turns green and takes focus, but `selectType` still holds the last value set under a matching culture, or its initial value. Whatever later reads `selectType` then gets a stale position. The highlight and focus code runs for every culture, so the mismatch is silent.

The smallest fix that matches how the form behaves is to have each `default` assign the English name, the same string the "en" case uses: "LeftTop", "LeftCenter", through "BottomRight". My understanding is that any culture without its own resources falls back to English texts, so English names keep `selectType` in step with what the user reads. I am not switching to `TwoLetterISOLanguageName` or to walking `Parent` cultures, even though the exact-name match suggests it. That would send cultures such as "zh-HK" or "zh-SG" to one of the Chinese name sets, and I would first have to check which texts those cultures actually see. Simplified and traditional names also differ in several cases ("顶部" against "頂部"), so a language-level match would have to choose one. Keeping the exact matches and fixing only the fallback changes nothing for the three cultures that already work.

Edge cases follow from this. The invariant culture has an empty name, so it now gets English names too, where before it kept a stale value. "zh-HK" and any other Chinese culture outside the two listed now record English names. That is consistent only if those users see English texts, which I expect but should confirm against the resources. There are fifteen cases, and I want each default to use exactly its own case's English string, so a copy-paste slip does not silently record the wrong position. The last case keeps its trailing `break` after the colour assignment.

Outside this switch, the code that consumes `selectType` still needs a look. If it compares the string against Chinese and English literals, it already accepts the English names, because the "en" path produces them. If anything relied on the old "leave unchanged" behaviour, such as carrying over a value restored from settings, that assumption now breaks. I also update the comment above the first inner switch to describe the new fallback rather than the old gap.

A test should set `CurrentUICulture` to "en-US" and, for every index from 0 to 14, check that `selectType` equals the English name for that index and that the matching button is green. The same loop under "en", "zh-CN" and "zh-TW" should confirm their values stay as they are. One more check should select one position under "en-US" and then another, and confirm that `selectType` follows the second selection instead of keeping the first.